Report generation breaks in several situations. It crashes when no location is selected on a report that isn't flagged for distribution-centre printing. It can hang forever while aliasing table names in the join SQL. It silently leaves out a column whose display name happens to appear inside another column's name. And it picks up the wrong alias when a joined table's name contains the letters "as", such as "vendas" or "caixas". Reports should build correctly in all these cases: no local selected, any table or alias naming, and any set of column display names.

The first problem is the location check. When `relatorio.RelatorioCentroDistribuicao` is false, the code calls `localRepository.BuscarPorId(codigoLocal.Value)` with no guard. `codigoLocal` is nullable, so a report run without a location throws at `.Value` before anything else happens. The block only exists to swap a distribution-centre location for the matching non-CD location with the same CNPJ. With no location there is nothing to swap, so I short-circuit on `codigoLocal.HasValue`. `BuscarPorId` returning null for an unknown id would still fail, but that is a separate issue and I leave it alone.

In the alias adjustment, a `while` loop keeps calling `Replace(entity + ".", alias + ".")` until `entity + "."` no longer appears. `Replace` already rewrites every occurrence in one pass, so the loop is never needed. It is also harmful. If the alias text itself ends with the entity name, for example alias "xproduto" for entity "produto", the replaced text still contains the search string and the loop never ends. A single guarded replacement gives the same result when it terminates and removes the hang. I keep the `IndexOf` guard rather than calling `Replace` unconditionally, to stay close to the current shape.

The duplicate-column check uses `sqlSelect.IndexOf(atributo.nomeExibir) == -1`. That is a plain substring test. A display name like "Codigo" is considered present as soon as "Codigo Produto" is in the select, and the column gets dropped. Column aliases are probably emitted wrapped in double quotes, so searching for the quoted name matches only whole aliases. I need to confirm that every code path building `sqlSelect` really quotes `nomeExibir` this way. If one doesn't, the check would stop detecting real duplicates and repeat columns.

The join reordering extracts the joined entity name with `IndexOf("as")`. That hits the "as" inside names like "vendas" and then strips "as " from a wrong substring, so `nomeEntidadeJoin` is garbage and the `Contains(nomeEntidadeJoin + " ")` lookup gives wrong answers. I search for " as " with the surrounding spaces and take the text after it by skipping its four characters. That avoids the old `Replace("as ", "")`, which could also mangle an alias that contains "as ". This assumes the keyword is always written in lowercase with single spaces, as the alias adjustment above generates it.

Tests should cover these cases:
- A report with `RelatorioCentroDistribuicao` false and a null `codigoLocal` completes without exception.
- An entity/alias pair whose alias contains the entity name followed by a dot finishes and produces the aliased SQL.
- Two attributes where one display name is a substring of the other both appear in the select.
- A join on a table whose name contains "as" is resolved to its real alias during reordering.